The scene-building code sets up the daily reward popup and the heart recovery popup with two nearly identical blocks. Each creates its own node, group, title, amount label, reward icon prefab, tween target and Collect button. The blocks differ only in the dialog type and the title key, so any fix to one has to be copied by hand to the other, and they can drift apart. Please fold the shared construction into one place. The resulting hierarchy, object names, texts and wiring for both popups must stay exactly as they are now.

Right now the builder makes each popup inline. It creates a node named "DailyRewardDialog" or "HeartRecoverDialog" under the canvas and gives it a group at 0. It adds the component and localizes "title" with the popup's own key. It then assigns amountLabel, RewardIconPrefab (loaded from "Prefabs/UI/RewardIcon") and tweenTarget = keyText directly on the typed component. Last, it adds a "CollectButton" bound to collectRewardBtn and localizes its "Text" child to "common_collectBtn". About nine lines repeat almost verbatim, and the only real differences are the component type and the title key.

I'll write a small generic static helper, constrained to PopupDialog and taking the parent, the title key and keyText. It builds the node, using typeof(T).Name as the object name so the names stay "DailyRewardDialog" and "HeartRecoverDialog". It adds the group, component and title, and returns the popup. The awkward part is the three fields. They are declared on the concrete dialog classes, probably not on PopupDialog, so a generic T can't reach them directly. One option is to give the two dialogs a shared base class or interface for those fields. That touches other classes. It is more than this cleanup needs. Instead I'll assign them by name through Ui.Set, which this builder already has access to. The cost is that a renamed field no longer breaks the compile. I still need to check how Ui.Set handles a missing or wrongly typed member: does it throw, log, or silently do nothing?

The Collect button stays outside the helper. Its handler, collectRewardBtn, belongs to each concrete type, and with a T constrained only to PopupDialog I'd have to pass it in as a delegate. Leaving it at the call site reads more plainly. The button label is localized with transform.Find("CollectButton"), so that call must come after the button exists. In the new order both buttons are created first and both labels localized afterward, which still meets that requirement. The relative order of sibling creation under each popup does not change: title, then amountLabel, then the button, the same as before. So the layout should probably be unaffected.

A test should build the scene and check that both popups exist under the canvas with their current names and a group at 0. Each title should carry its own key. amountLabel, RewardIconPrefab and tweenTarget should be non-null, with tweenTarget equal to keyText. Each CollectButton should invoke its own dialog's collectRewardBtn, and its Text should be localized to common_collectBtn.